Dispatcher units use a Point ID Table (PTB) file, and the page gives users no way to load one into the map. Users need to pick a PTB file and load it, and the page must refuse files that aren't Dispatcher files.

The page already has a handler above this spot. It builds a FileOperations, checks the chosen file's extension, and shows "This Feature is only for Dispatcher Units" when the check fails. I want a second handler that loads the 128-point map from a PTB. It opens the picker through BinaryFile.open with the "Dispatcher II", "Point ID Table", "CONFIG" and "PTB" arguments, and when the extension comparison matches ".PTB" it passes the path to a loadmap128 method on FileOperations. I am copying the existing handler's shape so the two behave the same way and show the same error text.

The FileOperations view-models are only taken when the File tab is shown. So before loading I call forceLoad, the same call save now makes first, so the load doesn't run against unset state. The extension check is a plain case-sensitive equality, so a lowercase ".ptb" file goes to the error message. A cancelled dialog probably behaves the same way, but that depends on what BinaryFile.open returns and still needs a look. Tests should cover a valid PTB loading without the File tab ever being opened, and other extensions getting the error.